The player-loading routines build their SQL by pasting numeric ids (team, national team, sport, competition) straight into the query text. The product-loading code is moving the same way, and these routines should now pass those ids as bound ODBC parameters, so values reach the driver as typed values and not as text. Every grid and list that loads players (by team, by national team, by competition, from saved lists) must return exactly the same rows and dorsal numbers as today, including when the team or sport id is zero or negative.

Today each loader concatenates `Trim(iEqu)`, `Trim(iDep)`, `Trim(iCom)` or `Trim(CodigoDeporte)` into `sqltmp`. The first routine adds one condition: `idEquipoSeleccion` when `iTipEqu = 2`, `idEquipo` otherwise, and `idDeporte = CodigoDeporte` when `iEqu` is not positive. `Cargar_Jugadores_Seleccion_Datagrid` also puts the national team id inside the SELECT, in the `IF(JUG.idEquipoSeleccion = …, DorsalSeleccion, Dorsal)` expression. The competition loader always filters on `TEM.idCompe` and sometimes on `TEM.idEquipo`. All of them except the first routine then call `Llenar_Jugadores_Seleccion_Datagrid`, which only takes the SQL string.

ODBC placeholders are positional `?`, so what matters is that values are added in the order their markers appear in the text. In the first routine exactly one marker is emitted on every path, so one parameter holding `iEqu` when it is above zero and `CodigoDeporte` otherwise covers every branch. The other builders emit a varying number of markers, so I collect values in a `List(Of Object)` in the same order I append the SQL fragments, and hand that list to `Llenar_Jugadores_Seleccion_Datagrid`, which adds them to `SelectCommand.Parameters` before `Fill`. In the national team query the dorsal marker sits in the SELECT, ahead of the WHERE, so its value goes into the list first. For the competition query `iCom` always goes first, so the list can start with it.

The awkward case is `Cargar_Jugadores_Listas_Datagrid`. It currently prepends `" AND JUG.idEquipo = " & iEqu` to the caller's where text and routes through the public national-team loader with `-1` as the team. I could keep that shape with a `?` in the where string, but then a marker would hide inside `sWhere` with its value passed some other way, and the ordering would be fragile. Instead I add a private `Cargar_Jugadores_Seleccion` that takes the dorsal team and a separate team filter. The public national-team loader calls it with `-1` as the filter, and the lists loader calls it with `-1` as the dorsal team and `iEqu` as the filter. The `idEquipo` condition still lands after `idDeporte` and before the caller's where text and `sIdsListas`, so the generated condition set stays the same. `sEqu` was not used in the body before and still is not.

Edge cases: with `iDep` at 0 no sport marker and no value; with the dorsal team at `-1` the plain `JUG.Dorsal` branch runs with no marker; with `iEqu` at 0 or below in the competition and list loaders no team marker. `sWhere` and `sIdsListas` are still appended as raw text. If any caller ever put a `?` in them, the positional binding would shift, so those callers probably deserve a look, but converting them is outside this task. Parameter names are ignored by the ODBC provider, so `"id"` versus `"?"` makes no difference.

Other files need checking too. Any caller of `Llenar_Jugadores_Seleccion_Datagrid` outside the routines I am touching must now pass a list, even an empty one. Because the helper is private to this module, the compiler will flag any missed call site in the module. The products module gets the same conversion for `idTipoXml`, binding the value only when it is not `-1`.

A test should run each public loader with the combinations that matter: team positive versus zero, `iTipEqu` 2 versus other, sport 0 versus positive, competition with and without a team, and lists with and without a team. It should check that the number of `?` in the final SQL equals the parameter count. It should also check that rows and dorsal values match what the concatenated queries returned, especially `DorsalSeleccion` for players called up by the given national team.